In the lookup classes, a few methods put a result into a local variable and then return that variable on the next line. I'd like these returned directly instead, so the code is tidier and matches across the lookup implementations. Behaviour must not change.

The reader-returning lookup method stores the result of ExecuteQuery(whereVals, whereClauseOverride, false) in a DbDataReader local named reader and returns it at once. The scalar result handling does the same thing when the result is decimal: it converts with System.Convert.ToDouble into a resultDouble local and returns that. Neither local is used anywhere else, so the only thing they add is noise. The sibling lookup class repeats both patterns, with the connectionContext overload of ExecuteQuery and a pattern-matched decimal, so I'll tidy it the same way there.

I'm keeping the resultDecimal cast as it is, because that branch is the only place it is used and I don't want to touch anything beyond the returns. Return values and types stay the same. The declared return type already holds a DbDataReader, since reader was returned before, and the double still gets boxed to object. Existing tests should keep covering this. At most, a test could check that a decimal scalar comes back as a double.